The installer's hashing helper is called just `Hex`, which reads like a plain hex encoder even though it actually returns a lowercase SHA-256 digest. Callers and tests can misread what it does. It should be renamed so the name states that it computes a SHA-256 hash, with no change in behavior.

Today `InstallerEngine.Hex` hashes the bytes with SHA256, turns the digest into a hex string with `BitConverter.ToString`, strips the dashes and lowercases the result. Someone reading `Hex(bytes) != expected` in the plugin extraction check could easily take it for raw hex encoding. The problem is only the name. I'll rename it to `Sha256Hex` and keep the body exactly as it is. A thin alias would leave two names for one thing, and an overload would not fix the misleading name, so a straight rename is simpler.

Every caller has to move with it. That includes the plugin checksum check in the extraction loop, which compares each non-`SHA256.json` entry against the manifest, and the `Plugin` helper in `InstallerTestFiles`, which builds that manifest. The rest of the project probably needs a search for any remaining `Hex(` callers. The existing tests should keep pinning that a matching manifest installs cleanly and that a tampered hash still throws "Plugin checksum mismatch".